Comparing two lists in the front-end utilities is clumsy. Order-sensitive comparison can only be written as a static call, not fluently on the list itself. Order-insensitive comparison always needs an explicit equivalence function, even when ordinary item equality is all that's needed. Both should be callable directly on a collection.

Today ArrayEquals takes two IList arguments as a plain static method. It treats reference-equal arrays, including two nulls, as equal. The existing AreEquivalent overload takes two lists plus an equivalent delegate. It checks that every item of list2 has a match in list1 and the reverse. Callers who just want Equals-based, order-insensitive comparison have to pass a lambda each time. Making array1 a `this` parameter lets ArrayEquals be called as an extension without changing any existing static call sites.

For AreEquivalent I'm adding an ICollection overload with no delegate rather than defaulting the delegate. That lets it use Contains directly, and Contains compares with Equals for most collections. It must handle nulls explicitly: both null counts as true, only one null as false. Like the existing overload, it checks membership both ways, not counts. So [a, a, b] and [a, b, b] come out equivalent, and a test should pin that down. Overload resolution between the two AreEquivalent signatures probably needs a look at existing call sites.